The Excel import and update helpers in the BaseCode namespace use misleading local variable names. An OleDbDataAdapter is named myCommand. The generic sheet-reading and sheet-updating code names its command and adapter after "Students", even though it works on any sheet and any table. This makes the code harder to read and suggests a domain coupling that does not exist. Please rename these locals so they describe what they actually hold and do, with no change in behavior.

Three methods read or write Excel sheets through OleDb. The first builds a "select * from [sheet1$]" query and keeps the adapter that fills the DataSet in a variable called myCommand. That is wrong, because it is an OleDbDataAdapter and not an OleDbCommand. The second takes the first TABLE_NAME from the provider's schema table and fills "XLSData" through StudentsCommand and StudentsAdapter. The third builds an UPDATE from the caller's SET/WHERE text and runs it through a StudentsCommand. Nothing about students is involved. The names are probably left over from sample code, and they mislead anyone reading a general-purpose helper.

I am keeping this a pure rename. I want myAdapter in the first method, and SheetCommand and SheetAdapter in the other two, because each operates on a sheet. I considered doing more, such as wrapping connections in using blocks. I also noticed the first method opens myConn but gives the adapter the connection string, so it opens its own connection. Those are behavior or resource changes that deserve a separate look, so I am leaving them alone here. Each variable is local to its method, so no callers or other files depend on these names. Reusing SheetCommand in two methods is fine because their scopes are separate.

No behavior changes. The query text, the "table1" and "XLSData" table names, the Fill calls and the ExecuteNonQuery result are all the same. A test only needs to confirm that the project compiles. Any existing tests of these helpers should still pass, returning the same DataSet and DataTable contents and the same update row count as before.